The scene-building code sets up the same trigger collider (Ignore Raycast layer, trigger box, offset to stand on the floor) again and again in several places. It also makes a new set of roll frames each time a panel on a canvas wants them, so one canvas can get duplicate "RollFrames" objects. Each canvas should have one shared set of frames, and trigger setup should be defined in a single place.

Right now NewResult adds its own "RollFrames" SpriteArray to info's Canvas. NewGameMenu does the same on that canvas, so the canvas probably ends up with two identical objects. I'll add a helper that looks for an existing "RollFrames" child and reuses it, making one only if none is there. NewResult and the other callers will go through that helper. For the grave, I'll replace the hand-written Ignore Raycast layer and BoxCollider2D code with a shared trigger helper. The helper uses width and height, and sets the offset to half the height. For a Cell by Cell box that gives the same Cell/2 offset the grave uses now, so the grave's trigger doesn't change.

NewGrave also assigns info.worldCanvas by creating "WorldCanvas". That doesn't belong in a grave builder, so I'll take it out. Whoever builds the run scene has to set it instead, and I still need to check where that happens. A test should check four things: one RollFrames per canvas after both the result and the menu are built, the grave's collider size and offset, its trigger flag, and its layer.